The shared Crucible layer now lives under the ZalraRia.Cyribex namespace rather than ZalraRia.Meadworks. This adapter still refers to the old namespace, so it will not build against the current Crucible. It has to resolve its capability provider through the new home, with no change in behaviour.

This adapter imports ZalraRia.Meadworks.Crucible and, inside its property getter, fully qualifies ZalraRia.Meadworks.Crucible.Plugin.Services.Capabilities to call TryResolve with Capability and Version. The getter returns true, handing the birth to the fallback, when resolution fails, the provider is null, or the provider returns false. It returns false if anything throws. Crucible's namespace has moved to ZalraRia.Cyribex.Crucible, and the other Wildblood files are being updated the same way, so both references here have to follow. I keep the fully qualified call rather than adding an alias, because Plugin is ambiguous in this file. WildbloodPlugin already aliases the runtime Plugin, so spelling out the Crucible one avoids confusion.

The logic stays identical. The provider is still resolved on every read and never cached, and the try/catch still maps a throw to false. The capability string values are defined elsewhere, so they probably need their own look. A test should check that a missing provider, a null provider or a false-returning provider yields true. It should also check that a true provider yields false and that a throwing registry yields false.